Saving a gift voucher misbehaves when something goes wrong. If a validation message appears, the entry form stays open but Save and Cancel are already disabled, so the user cannot fix the input or back out. A usage count that is not a number, or is too large, throws an exception instead of showing the usual error message. A failed insert still adds a row to the grid. A failed load of the voucher list fails silently. The form should keep the user able to correct mistakes, report every failure clearly and never show vouchers that were not saved.

In the btnSave click handler, the first thing that happens is that the grid is re-enabled, Save and Cancel are disabled, and New and Change are enabled. Only after that do the change and new branches run their checks, and each check ends with a plain return. So if any check fails, prog is still change or new and the entry panel stays editable, but Save and Cancel are dead. The user is left with a half-open form they cannot submit or cancel. My fix is to move the button and grid reset to after both branches, just before prog becomes view. Then it only runs once the save has actually gone through.

The usage count checks call Convert directly on the textbox text. In the change branch, Convert.ToInt32 throws on anything that is not a number, which defeats the purpose of the friendly message. In the new branch, Convert.ToInt16 throws both on non-numeric text and on values outside the short range. I am replacing these with TryParse: int.TryParse followed by the existing range test in the change branch, and short.TryParse in the new branch. A failed parse then falls into the same error path as an empty or non-positive value. Because the new branch now also rejects oversized values, its message should match the change branch and mention that the number cannot be too large. Negative input such as "-5" parses and is then rejected by the check for values of zero or below. Empty text is still caught first by string.IsNullOrEmpty. I keep the parsed value only for the test. The comment above the change-branch check should now name int.TryParse.

In the new branch, whatever InsertGiftVoucherAndGetId returns is assigned to voucher.ID, and the voucher is then added to the BindingList. If the insert fails, the grid shows a voucher that does not exist in the table. I will treat an ID of 0 as a failed save: show an error and return before the list is touched. Because the button reset now sits at the end, the form stays in entry mode and the user can try again. I still need to check that the insert helper really returns 0 when it fails, rather than throwing or returning some other value.

GetGiftVouchers has a bare catch that returns null, and its summary comment says so. Whatever binds the result probably fails on null or shows an empty grid with no explanation. I will catch the exception, show its message, and return an empty list, and update the summary comment to describe this. Any caller that currently checks for null needs a look, since that check will no longer be reached.

For tests, I want these cases covered. A usage count such as "abc" should show the message and raise no exception in both modes. A value of 40000 should be rejected in change mode, and a value beyond the short range should be rejected in new mode. After any validation failure, Save and Cancel should stay enabled and prog should stay unchanged. A simulated insert returning 0 should leave the grid's list unchanged. A failing read in GetGiftVouchers should give an empty, non-null list.